The maze test code has two separate ways to take a single step forward: one in the maze test's own local helper and one inside the runner's walking loop. Their wait conditions differ. Steps should share one definition so that route tests and walk-to-cell code behave alike and are easier to maintain.

In the maze test, a local Tap helper presses a button and then waits up to 5 for warkFlg, angleLeftFlg and angleRightFlg to all clear. Steps uses it only with DPadUp, after Face has set the angle. GameRunner's walk-to-cell loop does its own press of DPadUp and waits only on warkFlg. So there are two copies of "take one step" with slightly different exit conditions, and only the test file has the turn flags in its version. I plan to give GameRunner a public Step that presses DPadUp and waits on warkFlg. The walking loop will call it, and Steps will call run.Step() in place of Tap, so Tap goes away.

Dropping the turn flags from the wait seems fine, because Face runs before each step. That probably means no turn is in progress, though I should check Face to be sure. While I am in GameRunner I will also cache the reflected Game fields that Frame uses. The maze route test should still reach the same cells afterwards.